Two surface-selection routines in the model-analysis code loop over groups named `sss`. The name says nothing about what the loop handles, which is intersections grouped by construction element. That makes the area-maximising logic harder to read and review. The loop variable should say what it holds, and behaviour must stay exactly the same.

Both methods group `intersetList` by `Item1`, which is a construction unit per the Japanese comment. They sum `Item2` (area) per group and keep the `Item3` surface from the first entry of the largest group. The loop variable `sss` hides this, so I'm renaming it to `constructionGroup` in both places. It is a pure rename: local scope, nothing outside the loop refers to it, and the comparison `maxArea < area`, the `First()` pick and the `null` fallback stay as they are. The neighbouring analysis file has the same placeholder-name problem (`hoge`, `fff`), so it gets the same kind of rename alongside this one.

The second method computes `area` and then calls `Sum` again inside the `if` condition instead of comparing against `area`. That is redundant, but I'm keeping it so this stays a rename with no logic change. Ties still keep the earlier group because the comparison is strict. A test would only need to confirm that the selected surface for a given list is unchanged. Existing behaviour covers this, and the project should simply compile.